The code that takes a buy button's Command and CommandParameter out of service while a product is incompatible, and gives them back once it is compatible again, is written out twice: once in MultiButtonStatusConverter and again in a second converter in the same file. Two controls also each carry their own copy of the per-property restore logic. The copies are identical today but can easily drift, so one fix might land in only one place. I want that behaviour to live in one place, with every existing button behaving exactly as it does now.

Today each converter's incompatible branch checks whether SavedCommandProperty already has a local value. If it does not, the converter stores an object array holding the button's local Command and CommandParameter, as read by ReadLocalValue, and then sets both to null. The compatible branch reads that array back. If the array is present, it passes each entry to RestoreValue and clears SavedCommandProperty, and in either case it then reloads the AStoreButtons resources and the ui_stlSubBuy style. The second converter reaches across to MultiButtonStatusConverter.SavedCommandProperty and RestoreValue, so the two converters already share the storage slot. Only the code that drives it is written twice.

I'll lift the save step and the restore step into two internal static methods on MultiButtonStatusConverter, next to RestoreValue. Both converters will call them. Putting the methods there keeps the helpers beside the attached property they manage, and the second converter already depends on that class. Another choice would be a small separate helper class. That would move SavedCommandProperty away from RestoreValue, though, and add a type for two short methods. I'll also keep the null assignments to Command and CommandParameter at each call site rather than inside the save helper. Leaving them there keeps the helper to saving only, and each branch still shows clearly that it disables the command.

The save helper has to keep the "first save wins" rule. On repeated incompatible passes the button's Command is already null, and saving again would overwrite the real command with null. The restore helper has to do nothing when no array is stored, so a compatible pass on a button that was never disabled leaves its Command alone. It must also clear the slot after restoring, so a later incompatible pass saves fresh values. Because ReadLocalValue returns a BindingExpression for bound properties and UnsetValue for unset ones, the restore relies on RestoreValue telling these apart. It should re-apply a binding, clear an unset value and set a plain value. I'll check that RestoreValue really handles all three cases, since the lines I'm touching only show its final SetValue fallback. The "Cart" parameter guard in the second converter stays outside the helpers, so cart buttons are still never disabled or restored.

The two controls that restore several saved button properties in a loop have their own inline copies of this three-way logic. They should call MultiButtonStatusConverter.RestoreValue instead, so RestoreValue needs to be reachable from the Controls namespace. It probably already is, because the second converter calls it from outside the class, but I'll confirm its access level.

Nothing is renamed and the attached property stays the same. XAML and other callers should not notice any change.

A test should run a button with a bound Command through an incompatible pass and then a compatible pass. It should check that Command is null after the first pass and that a binding is in place again after the second, not a frozen value. It should run two incompatible passes in a row and check that the first saved command is the one restored. A compatible pass with nothing saved should leave an existing Command untouched. With the "Cart" parameter, the second converter should never null the command. For the controls, a test should check that a saved local value, a binding and an unset property each come back in their original form.